When an island shop item's sale timer runs out, the item still counts as on sale. After the next player update it keeps showing the sale price, and a purchase is still reported to analytics as a sale purchase. Once a sale has ended, the item should show its regular price, stop counting as on sale, and be bought and reported as a normal purchase.

The comment in the item view says an unowned item keeps its sale price on later updates. Nothing ever says the sale is over: OnSaleEnd only shows the `_saleEnding` mark and unsubscribes `OnSecondPassed` from `EachSecond`, while `_isOnSale` stays true. So a player update that comes after the timer expires still treats the item as on sale. The price stays at the sale value, and a tap goes through the sale purchase path. The smallest fix is to clear `_isOnSale` in OnSaleEnd. That way the existing rule, keep the sale price for an unowned item, applies only until the sale ends, and I update the comment to say so. The owned case already clears the flag for good and does not change.

The existing sale test needs to reach this case. I keep a handle on the test server, and after the timer has run out I change the player's cash to 4999 and log in again to force a fresh player image. Then the test checks that the price reads "800", that `IsOnSale` is false, and that after a tap `AnalyticsManager.IslandShopItemSale` is false. The test server still charges the sale price of 600, so cash ends at 4399. That confirms the refresh came through and that the client is the one that decides whether the item is on sale.